Cloning an object through its reflection-based Clone shares generic collections with the original. A field holding a List<T> or a Dictionary<TKey,TValue> ends up as the same instance in both objects, so adding to the copy's list or map changes the source too. ArrayList fields already behave correctly. Generic lists and dictionaries should get their own copies, with their cloneable items cloned the same way ArrayList items are. Null items or null dictionary values inside a collection should not make cloning fail. This matters because callers expect a clone they can change without touching the original.

Clone walks every public field with reflection. If the field's type implements ICloneable and the value is non-null, it stores the result of Clone(); otherwise it copies the reference. After that, if the field type is IEnumerable and the copy is not the same reference as the source, it walks the collection and clones the cloneable items into the copy. That works for ArrayList and Hashtable because they implement ICloneable. List<T> and Dictionary<TKey,TValue> do not, so they fall into the reference-copy branch. The reference check then skips them, and the clone shares the source's collection.

I'll add a middle branch for values that are IList or IDictionary and whose runtime type has a parameterless constructor. It creates a new instance with Activator.CreateInstance and copies the items in: by Add for lists, so order and positions match the source and the later iCount walk lines up, and by key for dictionaries. Since the copy is now a different reference, the existing enumeration pass clones cloneable items as before. I'm not adding a generic-specific path because working through the non-generic IList and IDictionary interfaces covers List<T>, Dictionary<,> and similar types in one place. I'm also not requiring ICloneable, because that requirement is exactly what excludes these types today. Types with no parameterless constructor, such as ReadOnlyCollection<T>, still fall back to a reference copy and still skip the walk. Strings also keep being skipped, because their Clone returns the same instance. I'll reword the two comments so they describe this accurately.

Two latent problems show up once generic collections reach the walk. The dictionary loop enumerates collObj and expects DictionaryEntry. A Hashtable's plain enumerator yields those, but a Dictionary<,>'s IEnumerable enumerator yields KeyValuePair, so the cast would fail. Enumerating through an IDictionary cast returns an IDictionaryEnumerator, which gives DictionaryEntry for both. I also need to check how collObj is declared and confirm the branch is only reached for dictionaries. The second problem is that obj.GetType() and dEntry.Value.GetType() throw on null. A List<string> can easily hold nulls, so I'll treat a null as not cloneable. It is then skipped but still advances iCount, and a null dictionary value is simply left as copied.

The test's Sample type should gain a Dictionary<string,string> field next to the existing ArrayList and List<string>. After cloning, the test checks that the copy holds the same contents: the name, the items, the names, and the map entry. It then mutates the copy's lists and map and asserts that the source's Items, Names and Map each still hold a single element.